Many Ebx types implement GetHashCode with hand-typed FNV-1 constants. The seed is written three ways: (int)2166136261u, (Int32)2166136261, and -2128831035. The prime 16777619 is repeated in every type. This is hard to read and easy to mistype. Every hash should use one shared, named seed and prime, and the hash values must stay the same.

This GetHashCode chains five fields, ValueAsset, RemapAsset, FieldIndex, FieldInputSourceIndex and AutoShiftEnumsForBitmap. It starts from unchecked((int)2166136261u * 16777619), XORs in ValueAsset's hash, and, for each later field, multiplies by 16777619 and XORs in the field's hash. Other types do the same thing with -2128831035, which is the same bit pattern as 2166136261 cast to int. They also vary in whether they use an unchecked block or expression. So the real problem is inconsistent literals, not wrong math. I am moving every type to one shared pair of constants, an int Init and an int Prime, in place of the literals. That shared holder probably still needs a look, and the other Ebx hashes I haven't touched yet need the same change.

I keep the existing expression structure and its unchecked wrapper, so overflow still wraps. I don't switch to HashCode.Combine, because that would change the hash values and the ordering of the mixing. Init has to be typed as int so the products stay in int arithmetic. A test should confirm that GetHashCode returns exactly the value the old literal formula gave for fixed field values. It should also check that equal instances still hash equally.